The data-access methods create a SqlConnection for each operation, such as writing a usage-log row, and never dispose of it. Connections can stay open or pooled longer than they should, so the pool may run out under repeated use. Each connection should be released as soon as the method that opened it finishes, whether it succeeds or throws.

Right now each of these methods does `var con = new SqlConnection(CONNSTRING)`, calls `con.Open()` and runs its query inside a try block. Nothing guarantees disposal. If an exception fires after `Open`, the connection is orphaned until the finalizer runs, and I'd need to check whether every success path even closes it. One method notes that each lookup helper opens its own connection, so all values are gathered before that method's own connection is opened. Leaks there add up fast.

Wrapping every body in a `using` block or a try/finally would also work, but that means re-indenting a lot of code. A `using var` declaration disposes `con` when the enclosing scope exits, which here is the try block, so it covers both normal and exception exits with one changed line per method. Commands and readers created from `con` may also need disposing; that still needs a look. Other data-layer files probably use the same pattern and should get the same treatment. A test should pin down that the pool is not exhausted after many calls, including calls that fail after `Open`.